The customer-club browse form, Browse_ClienteleClubCustomer, opens with unlabeled selection buttons and no sensible layout. The bubble buttons carry no captions, so users cannot tell select, select all, invert selection and group filter apart. The phone-number grid does not fill the window. The form should show Persian captions on those buttons, keep the bubble bar across the top with the grid filling the rest, and open at a reasonable default size.

In InitializeComponent, bubbleButton6, bubbleButton8, bubbleButton1 and mbtnFilterGroup get names and are added to bubbleBarTab1, but they are never given any Text. fennotro8BubbleBar1 and dataGridView_tel_number are added to Controls with no Dock, and the form has no ClientSize. So the toolbar is unreadable and the grid sits at whatever default position and size it gets. I set the captions "انتخاب", "انتخاب همه", "انتخاب معکوس" and "فیلتر گروه" on the four buttons. I dock the bubble bar to Top and the grid to Fill, and give the form an 800×500 client size. Other forms in the same area are being set up the same way, with explicit bounds and Persian text in the designer code.

Docking fits better than fixed bounds because this is a single grid that should resize with the window. The dock order depends on the z-order from Controls.Add. The grid is added before the bar, so the bar is docked first and Fill takes the remaining space, which is the order I need. I keep that order. The ButtonClick handler probably tells the buttons apart by name or instance, not by Text, but I still need to check that. A check should open the form, see the captions, resize the window, and confirm the grid tracks the size and stays under the bar.